When a player has already opened an event's regular chest, meaning all its levels are won but not all with three stars, the event announcement popup built for tests should ask for the perfect chest. It should read like "Win three stars on all 2 levels for the perfect chest". Today the popup's targets text does not come out that way, so this path of the announcement cannot be exercised or checked.

Right now the test page for the announcement popup hangs a single "Targets" label, localized with LTLE_Announcement_DescBasic, off the popup root, and assigns it to TargetsDescriptionRegular. Both variant views, VariantStandartView and Variant3StarView, are created active. The popup probably switches between the variants and retargets the targets label to the perfect term when the regular chest is open. With one shared label outside the variants, that text probably never ends up in the hierarchy the popup shows. The three-star view would also localize its contents at creation with the basic term before ShowScreen has picked a variant.

My fix gives each variant its own "Targets" label. The standard view keeps a basic one. The three-star view's label becomes TargetsDescriptionRegular, so that is the one the popup rewrites. I also deactivate Variant3StarView at build time, so its label localizes when ShowScreen enables it with the variant already set. That seems more faithful than patching the text by hand after showing. The test should seed EventsRewardsInt for event "2" with one level at 2 stars. It should then play until LetsGo appears and assert that some Text under LTEAnnouncementPopup reads the perfect-chest sentence. The existing basic-description tests still need a look to confirm they pass.